Resetting a planet's mines is implemented twice. Planet has its own private copy of the per-shaft reset: the first shaft at level 1, the rest at 0, base stats from the constants tables, no manager or booster, and special-mine fields. MenuItemController has an almost identical private one. Any future tweak to the reset rules has to be made in both places, and the two can quietly drift apart. Planet should use the same reset logic as the menu reset, so there is a single definition of what a fresh mine looks like.

Today Planet's reset path calls its own private ResetMines on planetInfo.businessConfig, a Business array. It sets baseAmount to 1 for index 0 and 0 otherwise, copies cost, capacity and speed from DiggerJConstants, clears managers, boosters, profit and bonus level, and walks specialMineIndexes to set the special-mine fields. Its own summary admits it is "the same per-mine reset as MenuItemController.ResetPlanetMines". It exists only because that method is private and takes a BusinessScriptable, not a Business array. So the copy is there for signature and visibility reasons, not because the behaviour differs.

I'd rather have one copy than two. The menu version becomes public and takes a Business array. Its one existing caller passes planetConfig.businessConfig.business. Planet then calls gameController.menuItemController.ResetPlanetMines(planetInfo.businessConfig), and I delete ResetMines. I could instead move the logic into a static helper or onto Business. But the menu method is already the documented home, with comments about specialMineIndexes having to be ascending and about unlock time being indexed by shaft while cost is indexed by special order. Keeping it there keeps those notes next to the code. I need to check that Planet's gameController and its menuItemController reference are set before this reset runs. Both copies read the same constant tables, so per-shaft indexing and the specialIndex advance are unchanged.

A test should reset a planet whose mines have been levelled, managed and boosted. It should then check three things. Shaft 0 has baseAmount 1 and the others 0. Base stats match the constants. Each special mine has specialMineUnlocked false and the unlock cost and time taken from the right tables.